Two places in this fragment compare against or fall back to bare zero where a named enum value is meant. These are the default service type when no service is current, and the canceled activity result check. That hides intent and makes the code fragile if enum ordering changes. Both should use the named values so the code reads plainly and stays correct.

When ServiceManager.it.CurrentService is null, the code falls back to 0 through the null-coalescing operator. The comment says this is the default ContentType value. That is true only while Local happens to be the zero member, so I'll write ContentType.Local directly. The comment can then name Local instead of the number. If someone reorders ContentType later, the fallback won't quietly become a different service type.

In OnActivityResult, the early return checks resultCode == 0. That is Android's canceled code, so I'll compare against (int)Result.Canceled, which keeps the same condition but says what it means. The cast is needed because the override takes an int. I'm not moving to the Result-typed overload, because that would change the method signature. Neither edit should change behavior today. A test could check that with no current service the tab initializes as Local. It could also check that a canceled result from the custom radio activity skips ApplyFilter.